Several business-layer methods in the Cfop logic (valNotExists, get, list, listJoinClasseImposto, listAllBridge, the code-list lookup and valExistsClasseImpostoOperacao) build their DAL object with an object initializer whose own property values read `db` (`db.tbl`, directly or inside lambdas) before `db` has been assigned. C# treats that as use of an unassigned local, so this code cannot be relied on to build or run. The same pattern appears in other BLL classes. These methods should produce the same filters, ordering, joins and parameters as they were written to, without reading `db` before it exists.

Each of these methods declares a DAL local and fills its query pieces in the same statement, for example `CfopDAL db = new CfopDAL { where = "(" + SqlFilter.equal<int>(() => db.tbl.Codigo) + ")" }`. The right-hand side runs before `db` is assigned. In listJoinClasseImposto the initializer even calls `db.tbl.allFields()` and `db.tbl.ClasseImpostoDR.allFields()` outright. The lambdas handed to SqlFilter, SqlOrderBy and SqlJoin also capture `db`, and C# requires a captured local to be definitely assigned where the lambda is created. Inside an initializer it is not, so the compiler rejects every one of these as use of an unassigned local. Even if it accepted them, the direct calls would run against a null reference.

The cause is only the order of evaluation, so the fix is to separate construction from configuration. I construct the DAL with `new CfopDAL()` in its own statement, which assigns `db`. Then I set `db.where`, `db.orderby`, `db.select` and `db.join` one by one, using the same expressions as before. After construction `db.tbl` is reachable, and the lambdas capture an assigned variable. One alternative is to build the filter strings first from a separate throwaway DAL or table instance and pass them in. That would mean two objects per query and would tie the column names to an instance that is not the one executing the query. Plain sequential assignment keeps one object and matches the style the following lines already use for `param`.

I need to keep each expression identical, or the generated SQL changes. In list, the ordering is `!string.IsNullOrEmpty(order_by) ? order_by : SqlOrderBy.ascending<int>(() => db.tbl.Codigo) ?? ""`. `??` binds tighter than `?:`, so moving it into a plain assignment keeps the same meaning: a caller's order_by wins, otherwise ascending by Codigo, with an empty string as the last fallback. The code-list lookup keeps its verbatim `@" AND "` string with the embedded newline. The join keeps its `?? ""` fallback. Assigning `where` after `join` or `select` does not matter, because these are independent properties read only when the query runs.

valExistsClasseImpostoOperacao has the same problem with ClasseImpostoOperacaoDAL, so it gets the same treatment. The param lists in this file are already built after the DAL exists and stay as they are. In other classes the initializers also set `param` inline, and those become a separate `db.param = ...` assignment. CampanhaPromocionalDAL, CstDAL and TamanhoDAL need the same rewrite. Further BLL classes probably repeat the pattern, so I should search for `new ...DAL` followed by an initializer that mentions `db.` and convert each one.

There are edge cases from the early returns. get returns a new Cfop before any DAL is built, and the list lookup returns an empty list when there are no codes. Those branches stay unchanged. The constructor is still the parameterless one, so whatever defaults it sets, such as an initialized `param` list that CampanhaPromocional appends to, still apply before my assignments overwrite `where` and the rest.

A test should build each method's query and check the resulting `where`, `orderby`, `select` and `join` text against the expected column and alias names. For list, it should cover both a supplied order_by and an empty one falling back to Codigo ascending. listJoinClasseImposto should get a non-empty list so the IN clause and the inner join are both exercised. Each method should also be called once against the data layer to confirm that nothing touches `db` before it exists and that the parameters line up with the placeholders.